In the alarm-breaking code of the Map class, the count of alarms to break is held in a variable called `num`, which says nothing about what it counts. Readers have to trace through the fraction calculation and the loop to work it out, and the comments explaining the loop mention `num` too. The variable should carry a name that describes it, and the comments should match, with no change in behaviour.

Right now the code multiplies `alarmControl.myAlarms.Count` by `breakAlarms` and truncates the result toward zero. It only breaks alarms when that count is greater than 1. After that it loops while the count is above zero, decrementing it each time, re-seeding with `UseMapSeed()`, picking a random live alarm from `tempAlarms`, calling `Break(seed)` on it and removing it from the list. The variable `num` plays three parts: it is the result of the fraction, the guard, and the loop counter. Its name reflects none of them. I'm renaming it to `alarmsToBreak`, which covers all three. A sibling method in the same class uses `revealCount`, and `MapHelper_RandomActivations` uses `keepCount`, so this fits with them.

This is only a rename inside one local scope, so the seeding order, the `> 1` threshold and the early exit when `tempAlarms` empties all stay exactly the same. The comment that mentions the counter staying above zero has to change with it, or it will refer to a name that no longer exists. No new test is needed. Any existing seeded test should still break the same alarms in the same order.